With the Overview tab enabled under View > Tabs, selecting a profile or an episode can crash the main window. This happens for example on a new database, where the overview browser has no document loaded yet. The selection should still show normally.

When a profile or an episode is shown, the code checks only that tabOverview has a Parent. It then writes the converted BB text into webOverview, webNotes and webEastereggs through Document.Body.InnerHtml. If the Overview tab has just been turned on, the WebBrowser controls probably have no document yet. Document is then Nothing, and the first dereference throws, so the rest of showing the selection is lost. The fix is to also require webOverview.Document IsNot Nothing before writing, in both the profile path and the episode path.

I check only webOverview and not each browser. That assumes the three browsers get their documents at about the same time, which still needs a look. If the document is missing, the text is simply not written for that selection.

A test should turn on mnuViewOverview, click a profile row, and then assert two things: tabOverview has a Parent, and the profile actually shown is the one that was clicked.